The slot game's root class is split across several partial files. Its other parts, the frame-animation script and the message packet type have been moved onto a consolidated set of member names, but this part still calls the old ones. The game no longer compiles. This file needs to use the current names for the game id, the bet multiplier, the incoming packet type, the duplicate-sequence check and the two frame-animation calls. Spinning, gambling, the balance check and duplicate-message filtering must behave exactly as before, so the game can build and ship again.

This part of the root class does several jobs. It builds and sends the gamble-select, gamble-start and spin requests through mn.bbb with the game id. It refuses a spin when the player can't afford bet × lines × rate, and stops auto-play first. It drives the horizontal and vertical frame animators when the background changes or a free game starts. CheckRepeatMessage filters duplicate server packets by the logicSeq carried in each message type's own payload. All of this still calls GetGameId(), GetRealRateCount() and CheckLogicSeqIsRepeate, takes an fk, and calls SetBackgroudTexture and SetFreegameBgTexture on the animators. The sibling partials now use GameId, GetRoomType(), CheckSequence-style sequence handling, the CommandPacket type from ClientProto, and an _iLogicSeq field advanced by AdvanceCommandIndex. This file is the one still out of step, so the class doesn't build.

I'm not going to bring back shims under the old names that forward to the new ones. Keeping two names for each member is what let this drift happen. The other partials already send requests with GameId and scale amounts with GetRoomType() where they used ixm() and GetBetRate() before, so the cleanest fix is to rename the call sites here as well. The request bodies, protocol numbers 14, 4 and 1, and the DisableAllButtons calls after sending stay as they are.

The multiplier is where I have to be careful. The affordability check currently multiplies by GetRealRateCount(), and the comment beside it gives the example of bet 2, 9 lines and rate 100 needing 1800 coins. Since the other partials use GetRoomType() as the multiplier in the same role, I'll call that here too. Before I rely on it, I still need to confirm that it returns the same scale, so the worked example in the comment stays true. The spin-refusal path and the auto-play stop before it don't change.

For the animators, the frame-animation script's methods now seem to be PlayAni_StatusLightAniForRecharge and PlayAni_RedEnvelopeAction. The names don't obviously say "set background texture" or "set free-game background". I'll check that the first takes the same (bgIndex, fgIndex) pair and the second the same single parameter, and that they do what the old calls did. The null checks on m_FrameAniScp and m_FrameAniScpV stay. The free-game sound still plays after them even when neither animator exists, as the comment there says.

In CheckRepeatMessage, I'll change the parameter type to CommandPacket, and each listed case will call CheckSequence on its own payload's logicSeq. That covers nv, pc, pe, pf, pg, ph, pk, pi, pj and pd, each still read through its own field. The field names on the packet appear unchanged, but I should confirm CommandPacket exposes nc and those payload members with logicSeq. MSG_SC_BROADCAST_AUTO_TIMES and any unlisted type must still fall through without being treated as a repeat. CheckSequence probably compares against _iLogicSeq, which AdvanceCommandIndex now increments, so the check and the counter need to agree.

A test should first confirm that the class builds. Then it should confirm that a spin request carries the same game id value as before, and that with bet 2, 9 lines and a multiplier of 100 the affordability check asks for 1800 and stops auto-play when that's short. A packet whose logicSeq was already seen should be dropped for each listed type. An auto-times broadcast should never be dropped. Finally, the free-game sound should fire when both animators are null.